An indicator's schedule for re-reading its chart needs a job in the in-process scheduler. Saving an indicator should swap its old job for one matching the new schedule, or just remove it when the schedule is cleared. No stale jobs should keep calling, and the indicator should keep the new job's id.

JobManager can now hold jobs of their own, keyed by a guid. AddJob schedules an address under a name and returns the guid, and DropJob removes one, doing nothing for an empty or unknown id. An indicator's detail keeps its schedule together with the jobGuid it runs as. What this file lacks is one call that swaps an indicator's job when it is saved. I add a small helper that drops the job under jobGuid and then, if there is a schedule, adds a fresh job for the address and returns its guid. Otherwise it returns null, so the caller can clear the stored jobGuid.

I keep curlPath in the signature so callers can pass it, probably because a system-scheduler path existed before, but the helper does not use it. Dropping first covers a first save (no guid) and a cleared schedule. The callers in the indicator save path still need to store the returned guid.

A test should check three things: after replacing, HasJob is false for the old guid and true for the new one; a null schedule returns null and leaves no job; an empty jobGuid does not throw.